Rewarded video requests can go wrong when the regular Unity video is ready but the rewarded video placement is not. The request with callbacks should then report failure at once. Without them, it should fall back as usual, so players are not left waiting for an ad that never plays.

Both ShowVideoRewarded overloads decide whether to start ShowUnityAdRewardedCoroutine by calling HasUnityVideo(). That check probably looks at the general video placement, or at any placement, rather than the "rewardedVideo" placement the coroutine actually shows. It still needs a look to confirm. So when plain video is ready but the rewarded placement is not, we start the coroutine anyway. The callback overload, whose doc says the failed callback must be non-null when no Unity video is ready, then never calls its failed callback. I'll gate both overloads on a rewarded-specific readiness check, HasUnityRewardedVideo(), and not change HasUnityVideo(). Interstitial-style callers probably rely on it meaning the general placement. I'll also fix the doc comment to say "rewarded video".

The test should pin both failure cases. In one, the SDK is initialized but "rewardedVideo" is marked not ready. In the other, the SDK is not initialized. Each call should fire the failed callback synchronously, so the count is 2. The new check must return false when uninitialized too.